The cloth color picker script is hard to read and maintain. Its fields and locals have meaningless names like `Allow`, `single3`, `single5`, `num` and `num1`, and `Update` has a long chain of temporaries and redundant casts. This makes it hard to follow how a tap on the swatch grid turns into a cloth color index. I want the script cleaned up so the pointer-to-cell math and the texture fill read clearly. It must behave exactly as before: same swatch colors, same color chosen for the same touch, same cancel when the pointer leaves the picker.

The picker works in two steps. `Awake` fills `tex` with a grid of swatches. For each pixel it divides both coordinates by `dsize` to get a grid position, folds that into a single cell index using `count`, and paints the color from `System_Main.clothColorId` at `clothColorNum - 1 - cell`, scaled by 1.5. `Update` runs only while the tap flag is set. It takes the mouse position relative to the transform, divides by `lossyScale`, and normalises against the `RectTransform` rect width and height, negating the vertical fraction. If either fraction falls outside 0 to 1, it clears the flag. Otherwise it turns the fractions back into texture coordinates, flips y against the texture height, divides by `dsize`, and sends the reversed cell index to `content_characters.OnCharacterColorPickerChangedColor`.

Nothing here is functionally broken. The problem is legibility. The flag is called `Allow`, but it means the pointer is currently pressed on the picker, and it is set and cleared by `OnTap` and `OnUntap`. The `Update` body stores every step in its own `single` or `rect` temporary, so it takes real effort to see that `num` is a column and `num1` is a row. I'm renaming the flag to `pressed`. In both methods the grid locals become `row`, `column` and `cell`, and the pointer math uses `pointer`, `scale`, `fracX` and `fracY`. That way the two places that build the cell index clearly use the same formula.

I'm doing this as a rename plus collapsing temporaries, not a restructure. One option would be a shared helper for the cell-to-color-index mapping, or caching the `RectTransform`. I'm holding back for now because the goal is a change that is provably behavior-neutral. `GetComponent<RectTransform>()` is still called once for width and once for height, as it is today. The companion cleanups in `System_Main`, `FastColor`, `Content_Character` and `Core` follow the same rule: clearer names, dropped dead locals, no logic changes.

The removed casts need care. In `Awake`, `(float)clothColorId[...].r / 255f` becomes `clothColorId[...].r / 255f`. The byte is promoted to float because the divisor is a float literal, so the value is the same. In `Update`, `(float)tex.width * fracX` becomes `tex.width * fracX`, and `width / (float)dsize` becomes `x / dsize`. Both are still float arithmetic because one operand is already float. `tex.height - y` is also float, since `y` is float. The integer truncation happens at the same points as before: the column from `x / dsize` and the row from the flipped y over `dsize`. So the selected cell matches for every input. The range checks keep their exact comparisons, `< 0f` and `> 1f` on each axis. The vertical fraction is still negated before its check, and the horizontal check is still tested first, each one clearing the flag.

The field rename is internal to this class. `OnTap` and `OnUntap` keep their names, so any UI events wired to them should still resolve. The old field was private, so probably nothing serialized depends on its name, though it is worth a quick look. The public fields `tex` and `content_characters` are untouched, so inspector references stay intact.

A test should pin down the mapping. For a fixed `size`, `dsize`, `count` and color table, the generated texture should match pixel for pixel. For a set of pointer fractions inside the rect, the index passed to `OnCharacterColorPickerChangedColor` should be the same as before, including points near cell boundaries where truncation decides the column or row. Pointers outside the rect on either axis should clear `pressed` without emitting a color.